When the stocktake's surplus costing action (盘盈成本处理) hits a database failure, such as another user holding the count's rows, it still reports that surplus goods cost processing succeeded. The user should see the error instead, and no success message, so a count is never assumed costed when it isn't.

Today the loop over the chosen departments builds a procedure call per department, updates the info box, and calls zg.ExecuteProc(ls_sql) without looking at its result. The comment on that call states the intent plainly: every department is processed and the success message follows regardless. So a lock wait timeout or any other failure is dropped silently, and the user is told the costing worked. ExecuteProc returns a boolean and the connection exposes ErrorMessage, so I can check the call directly. On failure I'll show MsgBox.ShowError(zg.ErrorMessage) and return before the success message. The return sits inside a try whose finally still runs, so that cleanup is kept. Departments after the failing one are not attempted; stopping at the first error is simpler than collecting errors and then deciding what to report.

The existing stocktake lock test can be extended. After the failed refresh it ticks ifchoosed on TD9D, confirms the w_check_process dialog, and captures console output. It should pin down that an error is logged, that the success text never appears, and that sys_lock is still empty afterwards.